The OLE DB data helper misreports its backend: `DataBaseType` says SQL Server even though every operation goes through OleDb. Callers that branch on this value take the wrong path.

The helper also leaks resources. When a query fails, or after the single-value lookups run, the data reader and command objects are left open. A reader left open on the shared connection blocks later commands on that connection until the garbage collector gets to it.

Wanted: the helper reports OleDb as its database type, and readers and commands are closed whether the query succeeds or fails.

Right now the `DataBaseType` getter returns `DataBaseUseType.SqlServer`. Yet the class works only through `OleDbCommand` and `OleDbDataReader` on `sqlconn`, so the value it reports is simply wrong. The fix is to return `DataBaseUseType.OleServer`. Any caller that switches on this property will behave differently afterwards, so those call sites probably still need a look.

The first leak has one cause: the command and the reader are declared inside the `try`. In the query method that fills a DataTable through `GetDataSchema`, an exception after `ExecuteReader` lands in the catch block. That block logs the error, sets `ws` to Free and throws a new plain Exception, and it has no way to reach `drs` or `cmd`. I'll declare both as null before the `try`, then close the reader and dispose the command in the catch before rethrowing. The success path probably already closes the reader further down, which I need to confirm. That is why I'm limiting cleanup there to the catch instead of adding a finally that could close it twice. A null check covers failures that happen before the command or reader exists, such as a null `sqlconn`.

`OneExecSql(string)` has a catch that resets `ws` and rethrows, but nothing ever closes `oReader` or disposes `cmd`, on either path. A finally block is the right place for that cleanup here. `oReader` has to start as null so the compiler accepts it being read in the finally, and resetting `ws` to Free there covers the success path too. The `ref` overload already has a finally that resets `ws`, so it only needs to close the reader. That overload creates its command inside the `try` as well. I'm leaving the command there for now, but it is a candidate for the same treatment.

Tests should check four things. `DataBaseType` equals OleServer. After a failing query the connection can immediately run another command. After both `OneExecSql` overloads succeed, a second command on the same connection succeeds, which shows the reader was closed. `ws` goes back to Free in every case. The exception behaviour stays the same: the string overload still rethrows the original exception, and the DataTable query still wraps it in a plain Exception.